Callers of the generic first-ancestor lookup have to spell out whether the starting element itself counts, even when the answer cannot matter. We want the Bootstrap GetBox helpers for a column or row to ask simply for the nearest enclosing BootstrapBox, with no extra options, and still find the same box.

Right now both GetBox overloads call GetFirstAncestor<BootstrapBox> and pass includeSelf: false. That walks up from the Column or Row and returns the first BootstrapBox above it, skipping the element itself. Since the ancestor lookup is changing in other files, probably by dropping or defaulting that parameter, these two call sites should pass no arguments. For a Column or Row the flag most likely has no effect, because neither should itself be a BootstrapBox. I still need to check the class hierarchy to be sure neither derives from BootstrapBox. If one did, the new call could return the element itself instead of its container.

I also need to review every other caller of GetFirstAncestor across the project. Some of them may depend on includeSelf being true, and those need their own handling rather than silently getting the default. Tests should pin down three things: a column inside a row inside a box resolves to that box; a row directly inside a box resolves to it; and with nested boxes, the innermost enclosing box wins. An element with no box above it should still give the same result as before, presumably null.